A launch package site that asks for several images, for example "6 distinct promotional PNG images", is not handled properly today. A describing word outside a short fixed list, such as "promotional", means the count is not recognised, so the image step makes only one picture. When a run does make several images and the request allowance stops one partway, the whole step throws with that image left pending. Retrying that image does not carry the Task on to the site's code. Each image should wait visibly for review, be retryable on its own, and end up in the finished site.

Today the English output-count pattern accepts only a fixed set of describing words (distinct, different, separate, static, png) between the number and the image word. A phrase like "6 distinct promotional PNG images" therefore yields no count, and the launch gets a single image. I will loosen the pattern to allow up to three arbitrary words of letters and hyphens there. Connectors such as "and", "or", "with", "for", "of", "in", "on", "per", "to" and "from" must not count as one of those words, so that a number is not joined to an image word across an unrelated clause. A bounded gap is better than adding "promotional" to the list, because the list would just keep growing with each new prompt.

Once several images are requested, the way the allowance refusal is handled matters. In the mixed-image loop, a TaskRequestLimitException currently resets the item to "pending", rolls back Attempts and UsedRequests, writes a checkpoint and rethrows. That aborts the whole step and leaves nothing that marks which item was refused. I will instead mark the item as failed, with the policy's message as its Error, keep the rollback and checkpoint, and break out of the loop. Later items stay pending, and the refused one shows up as retryable in the image list.

The per-image retry also needs work. It should set the item back to "pending", store the new feedback and clear the old error before it checkpoints and runs the job. After the run settles, it should wake the Task after its gate so the steps waiting on the images continue. Without that wake, the last image would be made but the execute step would stay blocked. After the sixth image is made, the site's code request still waits for the allowance, and the Task's own recovery retries it.

Edge cases I am thinking about are the retry of an "uncertain" item, which still needs the duplicate acknowledgement, and the final image, where the execute step may briefly read "blocked" before it pauses. I also want the failed item to stay uncounted, so the allowance totals do not drift with each retry.

The test should walk all six rounds. In each round it waits until the Task is idle, then checks that the items before the current one are "ready", the current one is "failed" and the rest are "pending". It also checks that the pause reason is "unconfirmed_request" and that there is no index.html yet. Then it reviews the allowance and retries the next image, or on the last round applies the Task recovery. At the end the preview must reference every image's asset by its Sha256, and every step must be completed.